Two of the cleanup features are only checked on the easy path. Merging cargo crates should never touch a crate someone has open, or one whose network object belongs to another peer. Packing ground drops into a grave with Ctrl+G should leave alone drops owned by another peer and drops far away. Drops that sit apart should get separate graves, each with its own map pin, and the on-screen count should match. In multiplayer, moving another player's items or an open chest loses loot or causes desyncs, so these rules need to be guaranteed and kept from regressing.

The crate-merge test now builds three crates, waits, and checks four things: "wreck2" is folded into "wreck1", which then holds 5 items; the crate at 30f is untouched; the world keys are "wreck1" and "wreck3"; the "Cargo crates merged: 1" line is logged. The Ctrl+G test drops three stacks close together and expects a single grave holding stacks of 10, 50 and 10. It also expects the message "Упаковано стаков: 3, новых могил: 1" and one pin at the grave. Neither test says what happens to a container with m_inUse set, to objects whose ZDO another peer owns, or to drops spread far enough apart to need more than one grave. Those are the cases that matter once more than one client is connected, so the code may already handle them, but nothing would catch a regression.

For the merge, I add two one-item crates through the same Crate helper, passing null for the world key, and place them near "wreck1". On one I set m_inUse to true. On the other I set the ZDO owner to 77, a peer that is not us. Both sit within range of the crates that do merge, so they are valid candidates and the only thing keeping them out is the in-use flag or the foreign ownership. After the run, each must still hold exactly one item. The world keys must stay "wreck1" and "wreck3", and the log must still say one merge. That shows the skipped crates are neither counted nor registered.

For packing, I add a 3-item Resin drop at -10f. It is well apart from the wood and stone but still in range, so it should end up in its own grave. I also add a Flint drop owned by peer 77 and another Flint drop at 250f, and both must survive. I sort graves by x and expect two. The first holds a single stack of 3, and the second keeps the old checks: owner name "Лут", the "sf.grave" flag, and stacks 10, 50, 10. The message becomes "Упаковано стаков: 4, новых могил: 2", so the two skipped Flint drops must not be counted.

For the pins, one Single() check is no longer enough. I compare the grave positions in x order with the pin positions sorted by x, so each grave has exactly one pin at its own spot. I need to look again at the pack distance and cluster radius to confirm that -10f lands in a separate group and that 250f really is out of range. I keep the coordinates well clear of both limits.